Our tests check a single stasis-field scenario: the bubble is held until the switcher hits its switch. They stop there. Nothing checks that the other Zoombinis can still finish once the switch has turned the arrows. Nothing checks the level grids as authored either, so a grid that strands some mix of traits with no way to reach the exit ships unnoticed. Wanted: the stasis test also shows that, after the switch is hit, every remaining Zoombini gets through from pad B. We also want a check that, in every level grid, any Zoombini has at least one pad and switch state that reaches the exit.

The stasis test starts level 1 and pulls `_key` and `_switcher` off the controller. It confirms that the target grid hit lands at location 98 and that the release from the sparkle grid lands at 140, then calls `AssertClean`. The switch turns more than the stasis field. It also turns the arrow guarding vulnerable Zoombinis so that it points at the exit instead of the abyss. So the natural follow-up is to launch everyone still in `_introGroup` from `PadB` and expect all 16 to be in `Succeeded`. I rename the test to say so.

The larger gap is that a grid is only as good as its data. An arrow flagged for the wrong trait, or an exit tile of the wrong exit type, breaks the puzzle for some trait combinations. A controller test of one level would never see it. Driving the full controller through every grid and every trait mix is slow. It also depends on `Start` picking the level, so I walk the tile data directly instead. I enumerate the set folders under the build output's Resources/BubbleWonderAbyss/Levels. I still need to confirm that those assets are actually copied there and that `Resources.LoadAll` finds them by that path. For each grid, I collect the roles its tiles carry and try every subset of them as a Zoombini's traits.

A tile's role comes from reflection. I read the boolean fields `_key`, `_alt1` and the rest, up to `_distractor2`, and take the first one that is true. I should double-check that every one of those field names exists on the tile data, because a missing one would throw inside the test rather than fail it cleanly.

The walker steps along the direction's vector and skips empty cells and Start tiles. An Exit tile counts only if its exit type is `Exit`. An Abyss ends the walk, and so does a Stasis tile when the switch was not hit. A Directional tile acts only when it has no role or the Zoombini has that role. Otherwise the bubble passes straight through. An acting arrow with several directions is treated as player-chosen, so any branch counts. If a Switch tile lists this arrow among its three targets, the arrow is pinned to its `_activeDirection`, or to the next enabled direction when the switch was hit. That rotation rule is my reading of how switches turn arrows, and I should confirm it against the grid logic. I treat hit or not hit as a global state for the whole walk, which is a simplification of the timing.

Loops between arrows are a real risk. So the walk leaves the 0–12 bounds as a failure, and a step counter capped above 99 stops any cycle. The counter is threaded through the recursion so that branching doesn't reset it. The launch point comes from the pad's facing: right pads start at x+1 heading Right, other pads at y−1 heading Up. I need to confirm that `GetDirection(Up)` decreases y in this grid's coordinates, or the whole walk is mirrored.

To keep the signatures readable I alias the direction and tile-data types as `Dir` and `Tile`. Nothing outside the test file needs to change. The test should pin down one thing: for every set, every grid and every trait mix, some pad and some switch state reaches a real exit. The assertion message should name the set and the traits so a failure points straight at the broken grid.